Generator fuel slots misbehave in two ways. Removing fuel from a slot hands back its contents but leaves the fuel in place, so the slot never empties. After loading a save, the generator has only as many slots as were saved, so slots up to the maximum cannot take fuel. Removal should empty the slot, and a loaded generator should always offer its full slot count.

RemoveFuel currently returns FuelSlots[slotIndex] and does nothing else, so the slot keeps its fuel and the same fuel can be removed over and over. I'll keep a reference to the current slot object, put a fresh GeneratorFuelSlot at that index, and return the old one. Replacing the slot object, rather than clearing fields on it, means the caller gets an object that nothing in the list still points to. Invalid indexes still throw as before.

LoadGame clears FuelSlots and re-adds only the saved entries. Its own comment says the count can then fall below MaxFuelSlots, which limits the indexes AddFuel accepts. After the saved entries, I'll pad the list with empty slots until it reaches MaxFuelSlots, and rewrite the comment to say so. This also covers a save with a null GeneratorFuelSlots list. If a save holds more slots than MaxFuelSlots, padding adds nothing and the extras stay, which is unchanged. A test should load a save with fewer slots than the maximum and check that the count equals MaxFuelSlots and that AddFuel works on the padded indexes. It should also check that RemoveFuel returns the fuel and leaves an empty slot behind.